Closing the driver download form while a download is still running pops up an error message box, even though the user simply closed the window on purpose. The form also never releases its web client. Closing mid-download should be silent, and real download failures should still be reported.

Today `Completed` shows `e.Error.Message` in a message box and re-enables `button_DownloadDriver` whenever `e.Error` is non-null. A download that is cancelled because the form closes also arrives with an error set, so the user gets a spurious failure dialog. The fix is to report only when `e.Error` is set and `e.Cancelled` is false. I still need to confirm where the cancel on close is actually triggered. I could have checked `IsDisposed` in the handler or unsubscribed it on close instead, but `e.Cancelled` states the real reason directly. A comment there will explain why a cancellation is not reported.

In `Dispose`, only `components` is released, and only when it is non-null. The `webClient` field is never disposed. I will dispose it in its own `if (disposing)` block rather than inside the `components != null` guard, so it is released even when `components` is null. A test should close the form mid-download and expect no message box. It should also force a real failure and check that the message still appears and the button is enabled again.